When a field multimeter deployment import hits a file that fails to download, the import never finishes as a failure. The download completes with failed items, but no success or failure is reported, so the import is left unresolved. It should end as Completed with a Failure result.

In DownloadModelStateChanged, parsing starts only when the download completes with no failed items. Its doc comment says plainly that a completed download with failed items reports neither success nor failure. The Canceled branch already calls ReportError and then Fail. The completed-with-failures path has no else branch, so the progress reporter is never told the outcome. Because of that, the task's state probably never reaches a final result.

The smallest fix is an else branch on the "no failed items" check that reports the same error, "Import failed (or has been cancelled)", and calls Fail. This mirrors the cancel path. I'm not adding a new message or a partial-success result, since no such outcome exists here. I also need to update the doc comment so it says this case is reported as a failure.

For the test, I'll have the StandIn fail one request to /service/deployments/data, run an import, and assert that the state is Completed and the result is Failure. That confirms the reporter finishes instead of hanging.